The local variable that holds the customer visits report result is named with a typo ("dsCutomer"). This makes the code harder to read and search. It should be spelled correctly throughout the query handler, and behavior should stay exactly the same.

In the customer visits query handler, the result of DoAsync is cast to a DataSet and stored in a local called dsCutomer. After that, the code re-enables the controls, sets the grid to read-only and resets the date pickers from the checkbox. It then checks the result for null, for a zero table count and for an empty first table. It binds Tables[0] to dgvCustomerVisits only when all three checks pass, and otherwise takes the warning branch. The misspelling is purely cosmetic. Because the variable is local, renaming it to dsCustomer inside this method is the whole fix.

I'll rename every use together: the declaration, the three-part condition and the DataSource assignment, so nothing still points at the old name. Renaming is also better than adding a comment that explains the typo. The null and empty checks, the control re-enabling and the else branch stay as they are. No test needs to change. Compiling the file is enough to catch a missed reference, and the grid should still bind or warn in the same cases as before.